In the door manager settings form, the methods that fill the bell number text boxes and the AKZ checkboxes use local arrays with cryptic names like tbh and bSoh. Readers cannot tell what they hold. Give them clear, descriptive names without changing behaviour.

setBellNumber builds a local TextBox array from tebo_KlingelNr1 to tebo_KlingelNr3. It loops i from 0 to 2, copying TuerMangagerClass.Instance.BellNumber[i] into each box's Text. setUseAKZ does the same with cheBo_UseAKZ1 to cheBo_UseAKZ3 and UseAKZ[i] into Checked. The logic is fine. The arrays are just called tbh and bSoh, which means nothing to a reader, so I'm renaming them to bellNumberBoxes and useAKZBoxes.

Both arrays are local to their methods, so the rename touches only the declaration and the single use inside each loop. Nothing outside the method refers to them. I'm deliberately leaving the rest alone: the hard-coded bound of 3, the misspelled TuerMangagerClass, and the neighbouring setAKZNumber. Changing any of those would widen the scope beyond a pure readability fix. No new test is needed because behaviour is identical. At most I'd check that the form still compiles and that the bell numbers and AKZ checkboxes still load as before.